The game and menu tests seed and read the saved high-score table by hand. Each test writes its own loop or run of "HighScore" + row PlayerPrefs calls, and reads the five rows back with a LINQ expression pasted in again and again. This repetition makes the tests noisy and easy to get wrong, and it hides what each test is actually setting up. I want every test to state its starting table and check the resulting table in one short, readable line. The tests must keep checking exactly the same behaviour as they do now.

Right now the GameTests cases build the high-score table in different ways. The crash test loops rows 1 to 5 setting 1000. The two game-over tests declare an int array and loop over it. The name-entry test sets HighScore1 and HighScore2 directly. The assertions read the table back with Enumerable.Range(1, 5).Select(row => PlayerPrefs.GetInt("HighScore" + row, 0)). MenuTests repeats the same pattern. The key format "HighScore" + row is spread across many places, so the pattern should live in one place.

I'll put two protected static helpers on the shared Run base class, since both GameTests and MenuTests derive from it. The write helper takes params int[] and writes rows 1 through scores.Length. That way a short call like (50, 40) or (70) writes only the leading rows and leaves the rest unset, matching today's partial seeding. The read helper always reads five rows with a default of 0 and returns a materialized array, so Assert.Equal compares values cleanly against an int[] literal.

One edge case is MenuTests' start-up test, which currently sets only rows 1 and 5. With a positional helper I'll pass 90, 0, 0, 0, 10. That now writes explicit zeros into rows 2 to 4 where they used to be absent. The read default is 0, so this probably behaves the same, but it's worth checking that the menu code doesn't treat a stored 0 differently from a missing key. The test for a score equal to the fifth loses its local table variable, so I'll write the expected five values out inline. The tests should keep pinning the same things as before: a tie is filed above the existing entry, the index is 2, the level loaded is correct, and an equal fifth score leaves the table untouched.